The views that fade the status bar colour, slide toasts and collapse or expand items no longer build cleanly. The short names `Animation` and `NavigationPage` now resolve ambiguously. These screens need to compile again with the same animation behaviour, so the app keeps building.

This toolbar's colour fade creates an `Animation` from the current `StatusBarColor` resource to the target colour. It commits that animation under "ToolbarColorFade" so a new fade replaces one still running. Once a namespace such as `Xamarin.Forms.PlatformConfiguration` comes into scope alongside `Xamarin.Forms`, the short name `Animation` probably matches more than one type, and the compiler cannot pick one. The cleanest fix is to write `Xamarin.Forms.Animation` in full. I prefer that to a using alias at the top of each file, which hides the intent, and to dropping the new using directives, which other code in those files probably needs.

The same qualification is needed in the toast hide, in both collapsible views' expand and collapse, and for `NavigationPage.SetHasBackButton` on the confirm-email page. I'm also clearing unused usings while I'm in there. Behaviour must not change: the rates, durations, easing and commit names all stay as they are. A build succeeding is the main check. A quick manual run of the fade interrupted mid-way should confirm that it still continues from the partly blended colour.